The Historian diagnostics event source fails to initialize. Its methods StartStop and ThreadStartStop have names ending in "Stop", so they are treated as activity stop events, and that makes the whole source invalid. Every event should be emitted and consumed as an ordinary informational event.

Event 10, StartStop, and event 11, ThreadStartStop, are declared with only an ID, a level and a keyword. No opcode is given, so EventSource falls back on naming conventions. A method name ending in "Stop" gets inferred as the stop half of a start/stop activity pair. There is no matching start event, so manifest generation probably rejects the source. After that, none of its events get through, not just these two.

Renaming the methods would break anything that listens by event name, and the keywords Keywords.StartStop and Keywords.ThreadStartStop suggest listeners already filter on them. So I keep the names, IDs, levels and keywords as they are. I only set Opcode = EventOpcode.Info on both, which overrides the inference, and I add a comment so nobody drops it later. Other method names in the class may end in "Start" or "Stop" too and still need a look. A test should construct the source, check that ConstructionException is null, and confirm that events 10 and 11 arrive with the Info opcode.